The card structure reader still calls the native Fisisv32 module directly to fetch the header block and each situation block. Those reads should go through the project's managed SESAM-Vitale layer instead, so that card reading takes one path across the application and does not depend on that separate native binding here.

Today the routine fills a 64000-character buffer and calls Fisisv32.FISISV_RecupStruct twice. The first call, with 0, fetches the header block, which counts as read only when the return is 1. The second call sits in a loop with numSituation + 1, refilling the buffer on each pass so nothing from the previous situation stays in it, and it stores a situation only when the return is 2. I want both calls to go to LordeRia.CDC120.FISISV_RecupStruct, the new managed layer. I need to check that it keeps the same signature: an int index, the buffer passed by ref, and the capacity. It also has to return the same codes, 1 and 2, so the branches here still work unchanged.

I'm keeping the call sites and the buffer handling as they are instead of rewriting the parsing. The managed layer has its own Databloc group decoder, but moving this code onto it would be a larger step than swapping the source of the data. The file needs a using for TraitementSydetiaCA. A test should check that the header-only return, the skipped non-2 slots and the stored situations come out the same as before.